The cancel entry in the settings dialog's menu is still named generically, as is its click handler. The OK item is named `menuItemOk`, but its handler is not. The names should say what each item does, so the form and the tests that drive it by name are clearer to read and maintain.

FormSettings declares `menuItemOk` and a second item called `menuItem2`, wired to handlers named `menuItem1_Click` and `menuItem2_Click`. The second item is the cancel action: its handler sets DialogResult to Cancel and closes. I want to rename it to `menuItemCancel` and rename the handlers to `menuItemOk_Click` and `menuItemCancel_Click`. The field declaration, the construction in InitializeComponent, the MainMenu add and the event hookups all have to follow.

The designer reads Enabled and Text through resource keys built from the item's name. So `menuItem2.Enabled` and `menuItem2.Text` become `menuItemCancel.*`, and the .resx entries need renaming to match, or the cast of GetObject's null result will fail at runtime. The tests look controls up by string name through C<MenuItem>, so they won't break at compile time. Both places that click "menuItem2" have to move to "menuItemCancel". The existing tests already cover the behavior: cancel leaves the port at 1000.